The MYOB tests lack their settings on a test database loaded before the MYOB settings were among its first rows. The MYOBDatabase setting reads back empty there, so the one-time setup has no company file to open or create, and no account number either. The customer import test is also too strict: it demands exactly one customer per MYOB card name, which a database that already holds such customers cannot meet. Both tests should run on any such database and still prove that a second import adds no duplicates.

The one-time setup reads the MYOBDatabase setting and uses it as the company file path. If that file is missing, it builds the file from Company.sql through the MYOB ODBC driver. A database loaded before those settings rows existed returns an empty string, so the setup has nothing useful to work with. The setup can check for that empty value and insert the same settings src/Database carries, MYOBDatabase as MYOBCompany.db and MYOBAccountNo as 41000, using ConfigurationInsert. After that the rest of the setup runs unchanged. I add both keys under the one check, because an old database probably lacks both. The settings are filled in only when MYOBDatabase is empty, so a database that already has that setting keeps its own values.

The import test runs ImportCustomerFromMYOB twice. Then it asserts that every card name resolves to a customer and that CompanyGetDatasetByExactNameAndType returns exactly one row. That exact count assumes nothing of that name existed before the test. It probably also fails if two cards share a name. What matters is that the second import creates nothing, not the absolute number. So I sum the matching customer rows across all card names after the first import, then check the sum is the same after the second. A small shared helper computes the sum both times. The per-card check that each name has an ID greater than zero stays, so the first import is still required to create or find every card.

The test should pin down two things: a second import adds no customers for names already imported, and every card is present as a customer afterwards. The assertion message should say the cards were already imported, so a failure points to duplication rather than a missing import.